A child-exists condition can now reach a child list through a path of several steps, for example from a parameter link through its protocol to that protocol's links. Saving such a condition to XML and loading it back loses that path: only one step name is kept, and it comes back as a plain string step. Expressions with these conditions need to survive a round trip unchanged: every step with its own kind, the Not flag, the entity and the inner condition. Otherwise stored queries and filters change meaning after they are loaded.

Today the writer puts CriterionChildExists out as a ChildExists element whose "Step" attribute holds only childExists.Path.Name. The reader turns that name back into a new StepString. For a single ordinary step this was enough. A path like sipObstetricProtocol followed by sicObstetricProtParamLinks cannot fit in one name, though, and a typed step such as a cast or link would come back as a bare string step. The SQL side already handles these longer paths, so the serializer is now the weak link.

The code already has a model for this. A Path element is written as its steps through WriteStep and read back step by step through ReadStep. I will reuse that by writing a nested ChildPath element holding the steps, and leave it out entirely when Path is null, so a missing path stays missing. When reading, I build a Path from the ChildPath children, or keep null if there is none. I do not encode steps into the attribute string, because that would lose the step kinds. The catch is that the inner condition was read as the first child element. ChildPath is now a child element too, so the condition lookup has to skip elements whose local name is ChildPath.

Expressions saved with the old "Step" attribute will no longer have their path read. I still need to check whether any such documents are stored and need migrating. A test should round-trip a multi-step child path with a condition and Not set, a single-step path, and a null path with and without a condition, and compare the step kinds as well as the names.